Every drill-point script snaps the flatbed truck into place by building a fresh Vector3 out of the x, y and z of a Vector3 it already holds. This happens on every trigger-stay step. The snapping should read plainly and behave exactly as it does today.

In drill8's trigger handler, when the collider's tag is "Mission4", the code finds "Model_Trucks_Flatbed". It sets the truck's localPosition to new Vector3(pos.x, pos.y, pos.z) and its eulerAngles to new Vector3(rot.x, rot.y, rot.z). Then it checks GameManager.Instance.b==1 and chek1. pos and rot are used as Vector3 values here, so copying them field by field adds nothing. Vector3 is a struct, so assigning pos or rot directly already gives the transform a copy. Nothing can alias back into the script's fields.

I'll assign pos and rot straight across and leave the Find calls and the b/chek1 gating alone. Caching the Find result is tempting but is a separate change. The same pattern sits in drill, drill2, drill4 to drill12, drill14 and drill15, so I'll update them together to keep them consistent. Behaviour should not change: a test should confirm the truck still ends at the same position and angles inside each trigger.